The serializer for MapElement, and the one for EndPointME, is hard to read and review. Every access to an inherited actor member, such as DefaultLocation, DefaultScale, DefaultRotation and Components, is wrapped in an explicit upcast to Tomahawk.Runtime.Logic.XActor. The Components list is also cast again to System.Collections.Generic.List<XComponent>. Those casts bury the real logic, which is the field order and the null/count/items layout for Components. Please tidy these serializers so they read plainly. Saved data must keep exactly the same byte layout, and existing map files must still load unchanged.

Right now the Serialize path of the MapElement serializer writes DefaultLocation X/Y/Z, DefaultScale X/Y/Z and DefaultRotation X/Y/Z/W as singles. It then writes a boolean for whether Components is non-null. If it is, it writes the count and then each XComponent through SerializeObjectField. The Deserialize path mirrors this. Location and scale components are assigned in place. Rotation is filled into a local Quaternion and assigned once. Components is rebuilt as a new SerializableList<XComponent>, or set to a null that is itself cast to SerializableList. Every one of these member accesses goes through a cast to Tomahawk.Runtime.Logic.XActor, and the list accesses add a second cast to List<XComponent>.

Those casts do nothing useful as far as I can tell. MapElement derives from XActor, so the inherited members should be reachable directly through the MapElement reference. The list cast suggests Components is declared as SerializableList<XComponent>. That type probably derives from List<XComponent>, so Count, Add and enumeration should be available without it. The EndPointME serializer already iterates Components without the list cast, which fits that reading. I still want to confirm the declared type before relying on it.

So I plan to drop the casts and access members on targetObj2Serialize directly, and do the same on instance_cast in EndPointME. The alternative the code hints at is a single local typed as XActor reused for the inherited members. That would still leave MapElement's own members, such as ID and Layer, on the other reference. Two references to the same object is worse than one. Leaving the null assignment as a bare null is fine, because the target type is known from the property.

The main risk is member hiding. If MapElement or EndPointME declares its own DefaultLocation, DefaultScale, DefaultRotation or Components with `new`, then removing the XActor cast changes which member binds. That would silently change what gets written. I need to check both classes for such declarations before making the change. Another point: assigning DefaultLocation.X in place only compiles if DefaultLocation is a field rather than a property returning a struct copy. That is no different with or without the cast, so nothing changes there. The Quaternion path keeps its local-then-assign pattern, and its X, Y, Z, W order must stay matched to the writes.

The wire format must not move. The order of writes and reads stays the same, and so does the Components layout: flag, then count, then items. A read count of zero or less still yields an empty list rather than null, because the while loop on count_Components-- > 0 simply never runs. A false flag still produces a null Components. The ID and InitialWayPoint handling, where null is written as an empty string, is outside the hunks I touch and stays as it is.

A test should round-trip a MapElement and an EndPointME with non-default location, scale and rotation values. It should cover three Components cases: null, an empty list and a populated list. It should assert that null stays null, empty stays empty, and rotation comes back exactly. Ideally the test also compares the serialized bytes against output captured before the cleanup, so any change in binding or ordering shows up at once.